The play-rule tests leave one Controls B behaviour unpinned. A finger's first touch on the aiming stick should turn the gun onto a monster in its path. The jump-and-camera test should also survive stray monster hits during its run. Wanted are direct, in-process checks, so that aiming regressions show up without depending on a full host run.

Today the host-level test for Controls B relies on each new touch being aimed too high, so that only its turn onto a monster scores. That test is now rewritten to press the stick's right or left instead, so it no longer covers the snap. I want an in-process test instead. It starts a level-1 run with the FAMAS owned and equips it. It sets UI.JoystickType to 2, calls ShowUI, and places a zombie from ObjectPool at (6.7, -4.5). After a short wait, a touch at 1090 201 points the finger about 28 degrees up, over the zombie's head. The test asserts that player.LookAt ends up between 17 and 22, so the gun has turned down onto the monster.

The jump test, ASecondTapWithinHalfASecondJumpsAndTheCameraFollowsBetweenTheWalls, runs long enough that monsters may reach the player. The player could then die or be knocked about, which would spoil the position asserts. So I start it with S_HP at 20, as the other changed tests do. The new test's angle window should be loose enough for the gun mount's offset: the WeaponParent sits 0.2 right of and 1.7 above the player's origin.